Resetting a realtime parameter on an object's parameter set that has no override of its own resets and fades the parent's value, so every other object sharing that parent jumps too. Resetting should affect only the object it is called on, the same way setting a value does. Also, after a realtime parameter is reset, its target should match the reset value and not keep the old one.

Both `ResetRealtime` overloads, by name and by ID, look up the entry with `TryGetEntry(..., true)`, which falls back to the parent. The existing comment admits it: on an object set with no override, the reset and fade land on the parent's entry. The setters instead use `TryGetOrCreateEntry`, which makes a local override. I'll use `TryGetOrCreateEntry` in both overloads and reword the comment. I considered turning off parent fallback and warning when there is no local entry. That would make reset a silent no-op for objects that simply inherit the value, which is worse than giving them an override. The "No parameter" warning stays for IDs that aren't known at all. Both overloads have to change together or they will disagree.

Separately, the two entry-reset paths further up call `Data.Reset(ref entry.Value)` and stop the transition for `ParamType.Realtime`, but they leave `RealtimeTarget` at whatever it was before. Any code that later reads or eases toward that target probably picks up the stale value, so I'll set it to the freshly reset `Value`. Tests should check three things. First, calling `ResetRealtime` on a child set leaves the parent's value unchanged while the child resets. Second, an unknown name still only warns. Third, after a reset, `RealtimeTarget` equals `Value`.